Member group discounts can only be whole percentages today. When an admin stores a fractional discount such as 87.5 for a group, the member price calculation breaks for that group's members. Fractional group discounts should work and give the correct price.

The member-discount branch here declares curDiscount as an int. It uses 100 for group 0 and otherwise runs int.Parse on MemberGroupDetails.Discount. A value like "87.5" throws a FormatException in int.Parse, so a member of such a group probably hits an error page instead of seeing a price. I could round or truncate the stored value. That would quietly give the wrong price, so I'm switching the variable to decimal and parsing with decimal.Parse. The price arithmetic is in decimal anyway, so this keeps precision without extra casts. The literal 100 for group 0 still assigns cleanly to a decimal.

The same int.Parse-on-Discount pattern exists in other price helpers, and those need the same treatment. One of them uses GroupId as a string and casts to decimal before multiplying. decimal.Parse still depends on the current culture's decimal separator, which I should check. A test should pin down that discount 85 on member price 200 gives 170, that group 0 gives the full member price, and that a fractional discount such as 87.5 gives the exact fractional result instead of throwing.